The generated C# still refers to the Haxe root types through a `haxe.root` namespace. Examples are `global::haxe.root.Math.round` and `global::haxe.root.Array` in the daily-streak megabonus count-up callbacks. Some places also use `haxe.lang.Array`. The runtime types now live in the global namespace as plain `Array` and `Math`. These stale qualified names no longer match the types the rest of the project uses, so the callbacks that update the sector win label do not line up with them. Every reference should use the global-namespace types, and the counter should display and round exactly as it does today.

In this file, three callbacks write to `sectorTxtWin`'s `FormattedTextLine.Text`. The per-tick one computes `b`. It takes `__fn_float1` unless `__fn_dyn1` holds a value other than `haxe.lang.Runtime.undefined`, in which case it uses that value converted to double, and it passes the result to `global::haxe.root.Math.round`. The start callback formats `startAmount`, and the finish callback formats `finalAmount`. All three pass `default(global::haxe.root.Array)` as the second argument to `_amountFormatter.format`. The problem is only the namespace. `Math` and `Array` are now global-namespace types, so `haxe.root.Math` and `haxe.root.Array` point at the old location.

I will qualify both types with `global::` alone rather than adding a `using` directive. That keeps them consistent with how the other qualified names in this file are written, such as `global::Evtero...` and `global::haxe.lang.Runtime`. It also avoids any ambiguity with other types named `Math` or `Array`, for example `System.Math`, which a bare name could collide with. The companion edits elsewhere do the same thing. The room list presenter drops its `using haxe.root;` line and spells out `global::Array<double>`. The target list presenter swaps `haxe.root.Math.round` for `global::Math.round`. The lobby selection code replaces `global::haxe.lang.Array<object>` with `global::Array<object>`. The signatures that change there, including virtual methods like `getTargetTableId`, will need their overriding subclasses updated too, and that still needs a check. Nothing else in these callbacks changes. The undefined-marker check, the `toDouble` conversion and the `stopAndPlay` / stop sound pairing stay as they are.

There is one edge case. The rounding behaviour must match, with 1234.6 still shown as 1235, as the comment says. That depends on `global::Math.round` being the same implementation that used to sit under `haxe.root`, which is probably true but worth confirming. Passing `default(global::Array)` still hands the formatter a null options array, just as before. I should also search the whole project for any remaining `haxe.root.` and `haxe.lang.Array` references, since other files change alongside this one and a missed spot will simply fail to compile.

A test should drive the count-up callback with a fractional value such as 1234.6 and check that the label shows the formatted 1235. It should also cover the case where the dynamic slot is undefined, so the float fallback is used. The start and finish callbacks should show the formatted `startAmount` and `finalAmount`. Above all, the project should build with no remaining `haxe.root` references.